When a month's flow is missing (−9.9) near the end of the record, the environmental flow series built in Lateral_FDC1 does not reliably keep −9.9 for that month, so a gap can come out as a real-looking value. Every month that is missing in the input should stay −9.9 in the environmental series, whatever its position.

In Modified_Ts, the check that copies −9.9 into modifiedArranged wherever Displayflow.fdcDischarge is −9.9 sits inside the same loop that applies the cap and writes modifiedArranged(modifiedPoints(i)). It tests fdcDischarge(i) with that loop's counter, which indexes the modifiedPoints list, not the month. So the months it reaches depend on how far that loop runs, not on the length of the record. That counter probably stops short of the final months, which is why the last month of the series is where a gap slips through.

I close the cap loop where it is and give the −9.9 check its own loop from 0 to Mainform.noMonths − 1. It still runs after the cap, so a missing month always ends at −9.9. I do not index the check through modifiedPoints, because a missing month that is never a modified point would still be skipped. I extend the existing missing-months test rather than write a new one. It imports two full years with only the final December missing, runs Calculate EFR and Modified_Ts(4), and asserts that modifiedArranged(23) is −9.9.